Querying an NFS-e through Ginfes returns no invoice. The reply nests its invoices under a ListaNfse element, but the response class only looks for a CompNfse directly under the root, so compNfse stays null even when the server sends a note. Callers need compNfse filled with the note from the list, including its number and verification code.

Right now ConsultarNfseResposta maps compNfse with an XmlElement named CompNfse directly under the root. Real Ginfes replies wrap it as ListaNfse/CompNfse, so the deserializer never matches the CompNfse mapping and callers read null. The fix is to map the actual structure: a listaNfse property bound to the ListaNfse element. A ListaNfse type with a compNfse member probably exists already for other replies, though I still need to check that its CompNfse element sits in the same namespace as the reply root. I won't drop compNfse, since existing callers read it. I'll turn it into an XmlIgnore pass-through instead. Its getter returns listaNfse.compNfse or null, and its setter wraps a value in a new ListaNfse, or clears the list when given null.

It still exposes only one invoice, the one ListaNfse holds, so replies with several notes stay limited. That matches current usage, and I'll say so in the doc comment. The test should deserialize a realistic namespaced reply through carregar and assert on Numero and CodigoVerificacao read via compNfse.